In the PlayScene setup code, the comment that introduces the menu icon block wrongly says it creates the ground, walls and goal posts. The ground section that follows has no heading at all. Fix the comments so each block is labelled correctly, which makes the scene builder easier to read and maintain.

The scene-building method creates objects in labelled sections. The comment above the MenuIcon creation says "The ground, the walls at the screen's edges and the goal posts." That text actually describes the code that starts later with the Ground object. In between, the menu icon is created at 0.45f, 0.85f, tagged, and given a CircleCollider2D. A near-ball component is then set up with nearDistanceThreshold 0.3f, menuSprite and ball. So the heading is one block too early, and the ground block has no heading.

This is a comment-only fix, so runtime behaviour stays the same. I'll relabel the menu icon block to say it is the menu icon and is hidden while the ball is near it, which matches the threshold and ball wiring. Then I'll move the original ground/walls/goal posts comment down, with a blank line, to sit just before the Ground object. Moving the comment is better than deleting it, because that section still needs a heading. Nothing else needs to change, and there is no behaviour to test.